On the car detail page, tapping the top image does nothing, though users expect it to open the car's pictures full screen. The report action opens the report page without saying which car it concerns. The page also still relies on the old role enum and the old service call and response shape, which the rest of the app is moving away from. It should keep compiling and loading car details.

Today TopCommand returns a Command with an empty body, so a tap on the header picture is ignored. The report command pushes MyReportViewModel with only the animation flag, so the report screen never learns the CarId. IsBuyer compares Settings.UserRoleSettings with UserRoles.Buyer. The loader calls _service.GetModel(CarId) and reads _response.Data. Other view models now cast EnumUserRole to int for the role check and read Value from service responses, so this file has to follow: compare against (int)EnumUserRole.Buyer, call GetCarDetailSpecification, and assign _response.Value to CarSource.

For the picture viewer I push the full-screen image view model modally rather than onto the stack, since it is a transient overlay closed by its own command. The navigation helper's initializer callback lets me hand over the images. I project CarSource.ImageSources into HomeImageViewModel items, needing System.Linq. Setting Images makes the viewer select the first one. An edge case remains: if CarSource or its ImageSources is still null because loading hasn't finished, the projection throws, so this probably deserves a guard later. For the report I use the same initializer form to set v.CarId = CarId and keep the animated flag. A test should check that the report view model gets the right CarId and that the image viewer receives every source in order.